In the GSTR-3B section import aggregator, two local variables have misleading names. The CGST input-credit amount is called `credit`, though SGST, IGST and cess each carry their own name. The ±1 multiplier is called `reversal`, though it is also +1 for ordinary rows. Rename both so the signing logic reads correctly. Totals and table assignments must not change.

Right now the loop reads itc_cgst into `credit`, while the other heads go into `sgst`, `igst` and `cess`. So `credit + sgst + igst + cess` looks as if "credit" is a separate figure rather than the CGST part. The factor named `reversal` is -1 for Reversal, Ineligible, PriorPeriod and CreditNote movements and 1 otherwise. A name like that suggests a yes/no flag, so `credit * reversal` reads like "credit if reversed", which is wrong. The comment above it is clear: these rows subtract from the claimed heads, while the 4B/4D tables still add the unsigned total. The names should match that.

I'll rename `credit` to `cgst` so it lines up with its siblings, and `reversal` to `claimSign` to say it is a sign that applies to the claimed heads only. I could instead keep a boolean and branch on it, but the multiplier is already compact and shared by four additions, so a clearer name is enough. The condition and the values stay exactly as they are. Because these are locals, every use in this block has to follow the rename, including itcTotal and the four Claimed* additions. I should still check the rest of the loop for other uses of `credit`. Existing tests should pin that a Reversal row with itc_cgst 100 still gives ClaimedCgst -100 and Table4B2 +100.